In the versus elevator duel, a Harry who reaches this defeat branch waits to be revived, as in the other modes, instead of being electrocuted, which the duel calls for. Separately, the grounded wall check reacts to right and bottom contact but not left, so walls behave differently on each side.

In moveCharacter, when this branch fires it resets the combo counter and always changes the FSM to State_Harry_isWaitingToBeRevived. That fits the story and endless modes, but in LevelManager.levelModes.elevator the versus duel should electrocute a Harry who is pushed into the roof. So I check LevelManager.Instance.currentLevelMode right there and go to State_Harry_isElectrocuted for the elevator mode, keeping the revive state otherwise. I keep the mode check at this one call site and leave the shared revive state alone. I still need to confirm that the electrocuted state exists and ends the round properly.

The second problem is in the non-game-over block. It tests touchedBottom or touchedRight and then isGrounded. A grounded Harry touching the bottom is not a wall contact, and left walls are never handled. The check should be touchedLeft or touchedRight. A test should pin two things: in the versus scene, a Harry crushed against the roof ends up electrocuted, and a grounded Harry against a left wall is treated like one against a right wall.